The ban confirmation summary collects the extra identifiers being banned (IP, MAC, HWID) into a local called `cappedTargets`. The name suggests a limit or cap, which misleads readers. The list actually holds identifiers that were both checked and captured. Rename it so it says what it holds. The summary text and behaviour must not change. This is part of a wider naming cleanup across the Windows code.

When building the summary inlines, the code adds "IP", "MAC" or "HWID" to a list. An entry is added only when its checkbox (CBBanIp, CBBanMac, CBBanHwid) is checked and the matching `_hasIp`, `_hasMac` or `_hasHwid` flag is true. If the list is non-empty, the code appends " · also " followed by the entries joined with " + ". The comment already says a check counts only when that identifier was captured. The name `cappedTargets` contradicts that. No capping happens anywhere, so a reader might hunt for a limit that isn't there. I'm renaming it to `capturedTargets`, which matches the comment.

This is a local rename and nothing else. The conditions, the join separator, the styling and the count check all stay as they are. The variable is local to this method, so no other code refers to it. The other files in the same sweep get the same treatment: vague locals such as `p`, `qty`, `extra`, `list` and `e2` become descriptive names, and needless temporaries are folded into direct returns. A test is hardly needed. If one exists for the summary, it should confirm that the same text still appears for each checkbox/captured combination, including the case where nothing is captured.